When a date is picked in the calendar popup (FrmMC), the form hides itself, but the modal ShowDialog call that opened it does not return. The caller stays blocked and the main form can stay unusable. Picking a date should close the modal dialog cleanly and hand control back.

The method that opens the calendar creates frmMC lazily, sets the target control, resets and fills the date info, then calls ShowDialog(this). The Korean comment I'm writing says FrmMC hides itself when a date is clicked. Hiding a form that was opened with ShowDialog does not reliably end the modal loop, so the call never returns properly. The clean way to end a modal dialog is to set its DialogResult. I could change FrmMC so it sets DialogResult instead of hiding, but I'm keeping the fix in this file and leaving FrmMC's own logic as it is. FrmMC probably hides itself in other paths too, and I want all of them to end the dialog.

So when frmMC is first created I subscribe to VisibleChanged, and when Visible turns false I set DialogResult to OK. Subscribing only at creation matters because the instance is reused, and adding the handler on every call would stack duplicate handlers. Setting DialogResult while ShowDialog closes the form may fire the handler again. It should be harmless because the value is the same. A test should check that clicking a date returns from ShowDialog and the form can be opened again more than once.